The play-on-after-running-out-of-steps test only covers paying with coins and the not-enough-coins case. It never checks that a "plus steps" item the player already holds is used first, without spending coins. It also never checks what the end screen offers when the gift-pack server flag ("OpenGiftBag") is on. These are real purchase paths. A regression could charge coins to a player who owns the item, or show the wrong offer. The test should pin down all three outcomes: item used before coins, coins when there is no item, and the gift pack when the flag is set.

Right now the test sets FinishedStageCount to 3 and works through the free add-step offers until the end screen appears. It reads the screen once and checks that the play-on button shows the item price. It then sets coins to price + 7 and clicks, expecting 7 coins left, also saved in the DB. After that, a click with too few coins leaves the flow at EGameState_End. Nothing gives the player a held ItemAfterGame_PlusStep, so the path where the item is spent instead of coins is never exercised.

I'll add one ItemAfterGame_PlusStep through GameUserItemManager before the first play-on click. That click must use it up: the item count drops to 0, coins stay at price + 7, and StepLimit becomes 5. Only then can the coin purchase be tested. So I run out of steps again, probably with the RunOutOfSteps helper used elsewhere in this class. I take the screen snapshot after that, so the price label check reflects the second end screen and not the first. The rest of the coin assertions stay as they are. The first end-screen check becomes a direct Contains on host.Screen(), since that snapshot is no longer reused.

The gift-pack case goes last so the flag can't change any earlier assertion. I load "OpenGiftBag,1" through ServerFlag and re-show the UIGameEnd window, so the board is rebuilt with the flag in effect. The test should assert that the Buy1Board PlayOnWithBuy1 button shows as a green button and that PlayOnWithItem is gone entirely. Because the server flag is global state, I still need to check that the test's Dispose or setup resets it. Otherwise later tests might see the gift board unexpectedly.